When a level is finished, the result screen's blueprint counter ignores parts picked up during the run that just ended. It shows only what was saved before, so a player who grabs two parts and reaches the exit still sees "0 / 5". The screen should count this run's parts, and the level's saved blueprint total should include them too.

The end-to-end test for reaching the exit only walks an empty level and checks "0 / 5", so it never notices the bug. The result view builds its text from the saved level record's blueprint.collected. When that record or its blueprint is null, it prints a hard-coded zero. Parts collected in the current run sit in MapManager.currentCollectedBlueprints and are left out. I am changing the view to add that run count in both branches. The null branch matters most here, because a fresh level probably has no saved blueprint yet.

In the test, I place two BlueprintCollect objects on the walking path, at x 8 and 10 and height 0.8. Each gets its own nameId and a small area rect so the player touches them on the way to the exit. The test should check two things: the screen reads "2 / 5", and GetLevel("level_1").blueprint.collected equals 2 after saving. If the saved record already included the run's parts when the screen appears, the screen would double count. So I still need to check when the save happens relative to ShowResult.